The script command that posts an atmosphere broadcast sends its text as an ordinary Speak chat message. Players can then mistake it for a character talking. The message should go out as a Notice, so it reads as an ambient or system announcement and not as speech.

Today, when the argument text is non-empty, the command builds a ChatMessage with ChatMessageType.Speak, BroadcastType.Atmosphere and the text as Content. An empty argument sends nothing. The broadcast target is already right. Only the message type is wrong, and Speak makes the client treat the text like spoken dialogue. The fix is to set ChatMessageType.Notice, leave BroadcastType.Atmosphere as it is, and update the comment, which currently says Speak.

Around this, the Atmosphere value (6) is being added to the BroadcastType enum in the common message code. That has to be in place for this command to compile. I still need to check how the client renders Notice and whether it handles Notice together with an Atmosphere broadcast. A test should pin down three things: a non-empty argument yields one message with type Notice, broadcast Atmosphere and the exact text; an empty or null argument sends nothing; and Speak never appears.